The daily sales report can understate totals and ticket counts. When the live orders and the backup orders in tblbckorder yield exactly the same sum and ticket count for the period, one of them drops out. This affects both the positive sales and the negative-total figures. Both sources should always be counted so the report matches the real takings.

Each of these queries builds one aggregate row from the main order table and another from tblbckorder. Both rows are filtered on flddatetime between the daily start and strzdate, on fldtraining = 0, and on the sign of fldtotal. The two rows are joined with plain UNION. UNION removes duplicate rows, so if both halves return the same fldsum and fldtotalticket, only one row survives. The code that consumes the result probably adds the rows together, so in that case one source is silently lost. A matching pair is not rare: two empty periods both give a null sum and a zero count, and equal sums with equal counts can also happen by chance.

Switching to UNION ALL keeps both rows every time and changes nothing else. I'm making the change in the fldtotal >= 0 query and in the fldtotal < 0 query. Other queries that combine results with UNION should also get a look. A test should put orders with identical totals and counts in both tables within the date range, then check that the reported sum and ticket count come out doubled.